The underscore-to-camel/Pascal-case text conversion throws when its input is empty or made only of underscores, such as "" or "___". Such input is plausible from callers, so the conversion should return a result instead of crashing. Ordinary inputs like "foo_bar" must convert exactly as they do today.

The converter lowercases the text and trims leading and trailing underscores. It then enters a loop that finds the next underscore with IndexOf and capitalizes text[0] for every segment after the first. It does the same for the first segment when capitalizeFirst is set. When the trimmed text is empty, that text[0] access throws, as the existing comment admits. It happens whenever the first segment is being capitalized, and probably for later segments too if the remaining text can end up empty.

The narrowest fix is to require text.Length > 0 in the same condition that decides capitalization. Empty text then skips the uppercase step, and the rest of the loop still runs as before. I prefer this to an early return before the loop, because the guard also protects later iterations if some path leaves the remaining text empty. Whatever the function builds for empty input, probably an empty string, still needs a look.

Tests should cover "", "_" and "___" with capitalizeFirst both true and false, and check that none of them throws. They should also pin "foo_bar" and "_foo_bar_" to their current outputs, so normal conversions stay unchanged.